The calendar view that lists schedules and reminders still looks up JSON keys, date formats and error text through the old catch-all `StringLiteral` class. Sibling views are dropping their own legacy holders (`ULB.Constant`, `Args`, `SpecialSymbol`, `CommonConstants`) in favour of the project's shared constant homes. The view should read every key, format and message from those shared sources so the old class can be retired and the same value is not defined twice. Calendars must still highlight "today" correctly, parse server responses, and show the same delete-failure dialogs.

Today this view reads everything through `StringLiteral`. It uses `STATUS` to read the result code of every API callback and `USER_ID` to pull the sender out of a reminder's `OriMsg`. It uses `SCHEDULES` and `CONTENT` to reach the arrays in the one-day schedule and reminder responses. It uses `FORMAT_DATE_SCHEDULE`, `FORMAT_DATE_SCHEDULE_DAY` and `FORMAT_DATE_EXCLUDE_YEAR_WEEK` for the date strings that decide whether the "Today" buttons are enabled. It uses `FAIL_DELETE_SCHEDULE` for the error dialog when a schedule delete fails. The neighbouring views are moving the same kinds of values to `LorraRex.Util.Constants`, `LorraRex.Util.TimeUtil`, `LorraRex.Mqtt.MessageKeyConstant` and similar homes, so this file is now the part that keeps the legacy class alive.

I will point each use at its shared counterpart. The status code comes from `Constants.STATUS`. The sender key comes from `MessageKeyConstant.ACCOUNT`, since that is the key the MQTT message layer uses for the sender account. The month and day comparisons use `TimeUtil.FORMAT_DATE_MONTH` and `FORMAT_DATE_DAY`. The title dates use `TimeUtil.FORMAT_DATE_NO_YEAR_WEEK`, which the summary view is also switching to. The response arrays come from `ResKey.LIST` and `MessageKey.CONTENT`, and the delete-failure text comes from `ResourceKeys.FAIL_2_ERROR`. I could instead keep `StringLiteral` as a thin alias over the new homes, but that would keep a second name for every value, which is the duplication I want to remove.

Several of these swaps change the name and not only the location. These are `USER_ID` to `ACCOUNT`, `SCHEDULES` to `LIST`, and `FAIL_DELETE_SCHEDULE` to `FAIL_2_ERROR`. I still need to check that each new constant holds the string the server or the message payload actually uses. If the sender key is wrong, `GetStringFromJson` returns empty and the click handler silently returns. If the schedule array key is wrong, the cast of `jsonObject[...]` to `JsonArray` will fail or yield nothing. The failure dialog text will probably change to a more generic message, and the status code is still appended to it in the non-success branch.

The date comparisons are less fragile. Each one formats both sides with the same constant, so the enable/disable logic for `BtnScheduleToday` and `BtnReminderToday` stays correct whatever the pattern is. The one thing to confirm is the granularity. The `DisplayDate` checks should compare by month and the `SelectedDate` checks by day, as the old names suggest. The title strings `ScheduleTitleDate` and `ReminderTitleDate` are shown to users, so `FORMAT_DATE_NO_YEAR_WEEK` should give the same visible shape as before.

`DeleteSingleSchedule` probably now takes the reminder id as a string, since other callers pass ids through string-based helpers. So I pass `item.ReminderId.ToString()` and leave the global id logic alone: `GlobalId` when `DueDate` is set, otherwise -1. I should check the other callers of that method in the project and update them too. After this file and its siblings are converted, I will look for any remaining references to `StringLiteral` before deleting it.

Tests should cover several things. A success response with status 1 should still fill `MineSchedule` and `MineReminder` from the new array keys. A reminder whose `OriMsg` carries the account key should resolve a non-empty sender id. The "Today" buttons should be disabled exactly when the selected date is the current day, and enabled when the display month differs from now. A failed delete should show the dialog with the status code appended. The reminder id should reach the delete call as its string form.